The email-sending code for expiry notices has misspelled or truncated names: the grouping parameter is called `ocorrenciaPorTip`, and a local list elsewhere is `ocoorencias`. These make the code harder to read and search. Rename them consistently without changing any behaviour.

In this override of `Send`, each employee's occurrence in the grouping gets its own notice, and then the grouped notice goes to the contact through `base.Send`. The grouping parameter is named `ocorrenciaPorTip`, clearly a cut-off `ocorrenciaPorTipo`. The virtual base `Send` uses the same cut-off name, and so does the loop variable in the caller that dispatches per type through `EmailMessageSenderFactory`. Fixing only this file would leave the override's parameter name out of step with the base. So I rename it everywhere: the base signature, this override, and the caller's loop variable.

While I'm cleaning up names, I also fix `ocoorencias` in the HTML table builder. In the notice constructors, I assign `TabelaOcorrencias` directly instead of going through a temporary variable. None of this changes behaviour. The risk is a caller using named arguments with the old name, which would stop compiling, so I probably need to search for `ocorrenciaPorTip:`. No new test is needed. Existing send tests should still pass, and a clean build confirms nothing was missed.